The unit comments on AircraftBase's physics fields are misleading. One says lift and drag are accelerations and that drag and thrust are forces, but Resistenza is a force in newtons and Accelerazione is an acceleration. The tuning header omits that Massa is in kilograms, and nothing explains where the wheel legs sit. Anyone tuning an aircraft needs accurate units and geometry.

The comment above Portanza, Resistenza and Accelerazione calls lift and drag accelerations and calls drag and thrust forces. That contradicts itself on drag, and it mentions thrust even though no thrust field sits in that group. The fields actually hold lift in m/s², drag in newtons, and the acceleration left along the nose in m/s². The tuning header lists speeds, forces and lifts but not mass, so Massa = 70000f has no stated unit; it should say kg. I am only rewording comments. Renaming the fields or changing their types would ripple into other code that reads them, probably including tests and replays, and that is out of scope.

wheelFrontPosition and wheelBackPosition are public tuning values with no explanation. From the defaults, the nose leg is well ahead of the origin at z 12 and the back leg is slightly behind at z -2. A short note that the nose leg stands ahead of the centre of mass and the others just behind it should stop someone from placing a leg on the wrong side. Nothing behaves differently, so no test pins this down. I should still check that the "acceleration along the nose" wording matches how Accelerazione is actually computed.